The distribution model's enums have been renamed so that stage types, complaint types and the success-calculation mode are named after the court instance or method they stand for, not by long descriptive phrases. The distribution calculator still uses the old member names, so the core project no longer builds. The calculator needs to use the new names while keeping its behaviour exactly as it is. That covers the validation warnings for partial satisfaction, linking higher-court stages to the first instance, the success ratio for a claim, and recognising complaints.

The calculator uses the enums in five places. Validation warns when a claim is partially satisfied and its success is to be calculated by amount: for a monetary claim when no claimed amount is given, and, as an info message, for a non-monetary claim. Stage linking treats a stage with no ParentStageId whose StageType falls in the range from the appellate value to the supervisory-review value as a higher-court stage. It does this once during validation and once in the lookup that returns the related first-instance stage. The success ratio divides AmountSatisfied by AmountClaimed only when the mode is calculate-by-amount and AmountClaimed is positive. IsComplaint recognises four complaint ClaimType values. Each of these still names a member that the renamed enums no longer have.

The members map like this. CalculateByAmount becomes ByAmount. AppellateInstance becomes Appeal and ReviewBySupervisoryInstance becomes Supervision. The four complaint values become AppealComplaint, CassationComplaint, PrivateComplaint and SupervisionComplaint. I am taking this pairing from the renamed enum definitions, and I need to check it there, member against member. The old complaint names do not show plainly which instance each one meant, so I should not guess. What matters for IsComplaint is that it still covers the same four values, no more and no fewer.

I keep the ranged pattern `is >= Appeal and <= Supervision` instead of replacing it with an explicit list of stage types. The code comment already says the range relies on the enum order placing every higher-court stage type between the appellate value and the supervisory value. An explicit list would remove that dependency, but it would be a separate decision that could change which stages count as higher-court. This task is a rename only. So the one thing I must confirm in the renamed StageType is that Appeal is still the lowest higher-court value and Supervision the highest, with nothing else in between. If a value were reordered during the rename, both the auto-link check and the first-instance lookup would quietly include or miss stages without any build error.

Everything else stays as it is: the comparisons, including AmountClaimed <= 0 and AmountClaimed > 0, the Clamp calls, the Russian validation messages, and the Manual branch. Claim, ProceedingStage and Expense now live in Gosposhlina.Core.Distribution, so I should check that the calculator resolves those types and the enums from the right namespace. Other code probably still uses the old member names too, such as view models, serialization or saved cases that store enums by name. A project-wide search will find them. If any stored data uses the names as strings, old cases may no longer load, and that needs a separate look.

Tests should pin the behaviour the rename might disturb. A partially satisfied monetary claim with mode ByAmount and no claimed amount still raises the warning. With a positive claimed amount, its success ratio is satisfied divided by claimed, clamped. Appeal and Supervision stages, and every stage type between them, are linked to the single first-instance stage when ParentStageId is empty. All four complaint types count as complaints, and an ordinary claim does not.